The fix-error code that copies a line property onto related objects uses misleading local names. One string holds a single property name but is called as if it held several. Another collection holds property values but is named as if it held property names. Rename these so the code says what it holds, with no change in behaviour.

In the fix path, FixErrorInheritProperty returns a single property name. That name is only ever checked for emptiness and passed on to InheritLineProperty, yet the local is called strInheritProperties. An empty name still means there is no fix, and the method returns false. Inside InheritLineProperty, GetProperties on the error's ObjectId returns the values that line up by index with strCollPropertyName. Each IssueObjectId then gets those values through SetProperties. Calling that result strCollProperties makes it easy to confuse with the names collection sitting beside it. I'll use strInheritProperty and strCollPropertyValues, which fits the clearer names being adopted in the other validation files.

This is a pure rename of locals. Calls, arguments, the empty-name check and return values stay the same. Nothing outside these methods can see the names, so no callers need changes. Existing tests for fixing a line-property error should pass untouched: a non-empty property gets copied to every issue object, and an empty one returns false with no writes.